A column whose name describes a property nested more than one level deep, such as Ruta_Tipo_Codigo (meaning Ruta, then Tipo, then Codigo), cannot be used by the generic DAL. Inserting or listing rows of such a table fails, while a single level like Ruta_Codigo works. I want any depth of underscore-separated path to map to its nested property, both when saving and when reading back, so value objects with deeper structures can be persisted without flattening them. A test should prove a value written through a two-level path comes back intact.

In three places the DAL turns a column name into a property chain by splitting on '_' and walking down with reflection. The loop runs over the pieces of props, but inside it the code splits name again and reassigns name to the next piece on every iteration. With one underscore that goes unnoticed: the single iteration takes piece 0 as the parent and piece 1 as the leaf. With two underscores, the second iteration splits what is now just "Tipo" and asks for index 1 of a one-element array. That throws before the second property is reached. So every path deeper than one level breaks, and it breaks in all three copies of the loop, which probably cover reading rows into objects and building values for writes.

The fix is to index into props, which is already computed before the loop, instead of re-splitting the shrinking name. Name still ends up as the last piece, so the later GetProperty on the leaf keeps working. I'll make the same correction in all three copies rather than move them into a shared helper. That keeps the change small and leaves each site's own null handling as it is. The comment at one site says only the last object in the path is checked for null, and I am not changing that behaviour here.

For the test I add a PruebaRuta with a CodDescVO Tipo, and give PruebaVO a Ruta property that starts initialised so the intermediate objects exist. A PruebasAnidadasDAL derives from PruebasDAL and declares Id, Activo and Ruta_Tipo_Codigo. The test inserts a VO with Ruta.Tipo.Codigo set to "R7", lists the table, and asserts the single row reads back "R7". That covers both directions. I should check that the extra property on PruebaVO does not disturb the existing tests, which probably map by declared columns.